The generated service reference for the cross-domain comm service declares the IComm contract and its callback, but callers have no client class to open a duplex channel and call Connect, Disconnect, SetCommand and GetResponse. We need a usable proxy so other code can talk to the service.

Right now this namespace defines the IComm service contract and its callback contract, which has the one-way OnCallbackEvent(moduleId, code, eventXml). There is no concrete proxy. Anything that wants to call the service would have to build a channel factory by hand. Because the contract has a callback, the proxy has to be duplex. I will add a partial CommClient that derives from DuplexClientBase<IComm> and implements IComm. Each method simply forwards to base.Channel.

I am only exposing the constructor that takes an InstanceContext, a Binding and an EndpointAddress. That lets the caller set the binding and address in code rather than depend on config. Making the class partial leaves room to extend it later. Other files probably need updating to construct CommClient with a callback instance, and that wiring still needs a look. A test should confirm that each forwarded call returns the channel's result unchanged, and that callbacks reach the supplied instance.